The grid layout file stores each column's hide flag backwards. The GridHide section is meant to record whether a column is hidden, but a visible column is written as "1". Anything that reads that section as a hide flag treats shown and hidden columns the wrong way round, so lists of shown columns and exports based on the saved layout are wrong. The flag should mean what its name says: 0 for shown, 1 for hidden.

Today the save routine writes each column as index|flag, with "1" when the column is Visible and "0" when it is not. The load routine matches this by setting Visible whenever the flag is not "0". The two agree with each other, so a save and reload round-trips correctly. But the section is named GridHide, and other code that reads it as a hide flag probably gets it backwards. That would explain why the shown-columns list from GetGridViewHide includes a hidden column like 审批项目ID, and why an export based on the saved layout keeps columns the user hid. I'll flip both sides: write "0" for visible and "1" for hidden, and on load make a column visible only when its flag is "0". I'll also fix the region comment. Fixing only the writer would break the round trip.

Existing layout files written the old way will now load inverted. I accept that because layouts are cheap to save again. The load guards stay the same: entries without a flag, and indexes at or past ColumnCount, are still skipped. Tests should hide a column, save, reload, and check visibility. They should also check that the shown-columns list contains 流程号 but not 审批项目ID, and that an export after saving leaves the hidden column out.